The requirement checkers still reach their comparison constants through a fully qualified name from an old player-data staging namespace, `PD.Staging.Requirements.Requirement`, and import `PlayerData.Staging.Requirements`. Those references should go, so that each checker uses the shared `Requirement` type it already derives from.

In LogicalVersionRequirement the switch on `req.CheckType` matches its first three cases against `PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE`, `_LTE` and `_EQ`. The remaining cases are literal strings such as ">". The file also imports `PlayerData.Staging.Requirements`. The class already derives from `Requirement`, so the constants can be named simply as `Requirement.CHECK_TYPE_*`, and the import can go. I am doing the same in the sibling checkers: flag, guild level, resource and membership, hero level, place-building, delta resource and hero. HeroRequirement also swaps its qualified `EntityPersistentData` for the bare name.

I could rewrite the cases as literal strings to match ">", but the named constants are clearer. The switch stays the same, and any CheckType not listed still leaves success false. One thing needs a look: that the unqualified `Requirement` declares these constants with the same string values the old qualified name gave. Otherwise the matching changes quietly. A test should confirm that GTE, LTE and EQ still give the same results on version numbers and that an unknown operator still fails.